The main menu script reads the screen size while the component is being constructed, which Unity does not allow. This can raise errors or leave the menu layout rectangles with wrong sizes. The main menu and its buttons should be laid out correctly from the actual screen dimensions when the scene starts.

Right now init_mainmenue, a MonoBehaviour, builds mainmenueRect in a field initializer from Screen.width and Screen.height. It builds againRect, leavRect, demoRect and the other rectangles the same way in an explicit parameterless constructor. Unity creates MonoBehaviours on its own and may construct them off the main thread or during serialization. Calling the Screen API at that point is not supported, and it can throw or return meaningless values. Unity also re-applies serialized field values after construction, so a constructor is the wrong place for setup anyway.

I'm turning the constructor into Awake and moving the mainmenueRect initialization into it, so all rectangles are computed at the same lifecycle point once the engine is ready. Start would also work. Awake keeps the values available before any other script's Start, which I think is safest if something reads them early. Awake runs once, so later resolution changes still won't be picked up; that is unchanged. A test should check that mainmenueRect sits centered and 100 pixels from the bottom on scene load.